The conditions in this utility class are cluttered with redundant wrapping parentheses and with object casts around values that are only being compared to null. This makes simple checks, such as whether a name, a PortalUID or a parameter table is present, harder to read than they need to be. I want these conditions in plain, idiomatic C#, with no change in behaviour, in step with the same cleanup in neighbouring utility classes.

Right now the nickname-building method tests tokenizer.countTokens() > 1 and iShared inside double parentheses. extractRealPUID and the message-catalog lookup compare ((object)PUID), ((object)ht) and ((object)res) against null. The extra parentheses change nothing. The object cast only matters if the static type overloads equality, because then the cast forces a reference comparison instead of the user-defined operator. For string, the built-in operator returns the same result against null. For PortalUID and java.util.Hashtable, I expect no such overload, but I still need to check that before dropping the cast. If one of them did define == with side effects or odd null handling, removing the cast would silently change the branch taken.

I am choosing plain x != null, not `is null` patterns or restructuring the methods, because the goal is readability with identical semantics, and the sibling files use the same form. The string concatenation built with StringBuffer, the "Sys#" prefix handling and the "&Nickname=" and "?Nickname=" choice all stay exactly as they are. To test it, I should check that extractRealPUID(null) still returns null, that a PUID with no parameters still yields a fresh PortalUID, and that a name without the "Sys#" prefix comes back unchanged. I should also confirm that iShared appends "&SharedWS=1" to IDs both with and without an existing '?'.